The P500 remoter code no longer builds against the current shared libraries. The upgrade-firmware remoter and its sibling remoters and GUI forms still depend on the old language-helper and GUI-stack interfaces, on a ValriNia.API namespace, and on task-status values that no longer line up. The goal is for these classes to compile against the TorvoLin interfaces and the unified task status again, so the firmware upgrade flow can finish and close its task as before.

UpgradeFirmwareRemoterImpl brings in its LanguageHelper and GUIStack through [AppResource] fields. Their types come from the using directives for Mimevan.Tools.GUI.Local and ValriNia.API. Both the success branch and the error branch show a MessageBox on the task form and then set mainWorker.Status = TTStatus.Completed. The sibling remoters do the same with a mix of terminal names: TTStatus.Done, Status.SuccessStop and TTMainWorkerStatus.TSNeedFinish. The shared interfaces now live in TorvoLin, and the worker's terminal state is TaskStatusEnum.Stop. So I qualify the two fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack and set Stop in both branches. I qualify the names rather than add a using, because other namespaces that stay imported may declare the same interface names, and the explicit prefix rules out any ambiguity. I then drop the two usings that are no longer needed.

The same edits apply across the other remoters and GUI forms. Where code calls GUIStack.Peek() and closes the result, it needs an explicit cast to Form, which suggests the new stack returns a more general type. I still need to check every Peek() caller in this file. The TryGetJson and TryGetObject calls elsewhere change from ref to out. A test should show that a firmware upgrade reaching either the success or the error branch leaves mainWorker in Stop, and that the message box still appears over the task form.